The ink export tool writes a header with the output name, but it writes none of the strokes themselves. The exported file should hold one line per ink stroke, listing every sample point as x and y in pixels plus an absolute time in milliseconds since 1970-01-01 UTC. That way the sketches can be analysed outside the tool. Strokes that are not ordinary ink should be left out of the output but counted. Strokes with missing timing information should still be exported with sensible times, and those cases should be counted too so they can be reported.

Right now the exporter writes "name=" plus the output file name to m_outputStream. It also has a HasTimerTicks helper that reports whether a stroke's packet layout includes the TimerTick property. Nothing emits the stroke geometry or timing, so I need a per-stroke writer. It should read the extended properties that TimedInkPicture attaches: startTimeGuid (a file time, from what the picture tests show), sampleRateGuid (a float such as 120) and strokeTypeGuid (a StrokeTypes value).

For each stroke I first check the type. Only a present strokeTypeGuid that differs from StrokeTypes.Ink is skipped, and it bumps m_numNonInkStrokes. A stroke with no type property is treated as ink. The start time comes from DateTime.FromFileTimeUtc and is converted to Unix milliseconds. If it is missing I use 0 and bump m_numTimelessStrokes. For per-packet times I prefer the real TimerTick values, offset from the first tick. Without ticks I interpolate i*1000/sampleRate, defaulting to 120 when the sample rate property is absent, and I count m_numInterpolatedStrokes. I considered always interpolating, which would be simpler. But recorded ticks reflect the actual pen pace, so they win whenever they exist.

Coordinates come from the stroke in ink space. I convert each point with Renderer.InkSpaceToPixel against m_graphics, so m_graphics must be set up before any stroke is written. The three counters also need to exist as fields, and the caller that iterates strokes still needs a look. Edge cases to cover are a stroke with no ticks and no sample rate, a timeless stroke, and a non-ink stroke producing no output line. A test should check the line format "{ (x y t)... }", that times are non-decreasing and anchored at the start time, and each counter.